The mobile counting and depot-transfer endpoints read request bodies with their own copy of the JSON helpers, separate from the main mobile API server. The two copies have drifted apart, so the same payload can be read differently depending on the endpoint. These handlers should read request bodies exactly the way the rest of the mobile API does.

HandleMobilSayimKaydetAsync and HandleDepoTransferKaydetAsync call ReadBodyAsync, GetInt and similar helpers. These are probably defined once per partial class, in the file that also holds the teklif and teslimat handlers. That GetStr returns the raw text for any non-string value, and GetInt and GetDec parse that text through Ondalik. MobilApiExtSunucusu has its own ReadBodyElementAsync, GetStr, GetInt, GetDec and GetBool. Its GetStr tries the keys in order and skips a key whose value has the wrong type, so fallback pairs like kaynakDepoId/cikisDepoId behave differently between the two copies.

I'll delete the duplicate helpers and WriteJson, make the server's versions internal, and pull them in with a static using. I'm not keeping both, because the class's own helpers would shadow the statically imported ones. Hata and Dizi stay local. I still need to check how the server's GetIntN handles numeric strings and how ReadBodyElementAsync handles an empty body, since the old code parsed "{}" for it. Tests should cover alias keys with wrong-typed primary values, ids sent as strings, and an empty body.